The RndvEq entity does not match the shared entity interfaces. Some of its properties are tied to the wrong interface, so ALLOW_MODIFY, WHAT, WHAT_DESCRIPTION, EV_SEQ and UNIQUE_ID do not line up with the contracts that lifecycle, auditing and transfer code expects. Its lifecycle and transfer properties are not reachable through those interfaces at all. RndvReg, RndvAl and RndvGr have the same gap. Each entity should expose its lifecycle, effective-date, description, activation, transfer and language members through the matching interface, so shared code can treat all of them alike.

In RndvEq, ALLOW_MODIFY is mapped to IEntityWithAccessRights. WHAT and WHAT_DESCRIPTION, both marked Obsolete, are mapped to IEntityWithLifecycle. EV_SEQ is mapped to IEntityWithEffectiveDates, and UNIQUE_ID is mapped to ITransferableEntityWithoutVersioning. SS, LC, LC_VERSION and LAST_MODIFIED implement only ICrEntity. That arrangement does not fit the contracts the rest of the code works against. ALLOW_MODIFY, SS, LC and LC_VERSION belong to the lifecycle contract. WHAT, WHAT_DESCRIPTION and EV_SEQ belong to IAuditable. The transfer contract carries LAST_MODIFIED, not UNIQUE_ID. The sibling entities RndvReg, RndvAl and RndvGr have the same kind of members with no Implements clause at all. These include LC, SS, ACTIVE, ALLOW_MODIFY, the effective dates, TRANSFERRED, the descriptions, LanguageView and LifeCycleEvaluationPath. So generic code working through those interfaces probably cannot reach them.

I am fixing the mappings on the existing properties rather than adding separate explicit implementations or wrapper properties. VB lets one property implement several interface members in a comma-separated list. That means SS can serve both ICrEntity and IEntityWithLifecycle from a single backing value, and LAST_MODIFIED can serve both ICrEntity and ITransferableEntityWithoutVersioning. Duplicate properties could drift apart. UNIQUE_ID stays a plain public property with no interface, the same as it already is in RndvReg. The getters and setters do not change. ALLOW_MODIFY still converts from ALLOW_MODIFY_STR, and the Overloads and Obsolete markers stay where they are.

Several things still need a check. The Implements list in each class header must name every interface I now reference, including IAuditable, IHasDescriptions, IDeactivatableEntity and ITransferableEntity where they apply. Any interface that no longer has a member mapped, for example IEntityWithAccessRights on RndvEq, either needs another member mapped to it or needs to leave that list. Otherwise the build probably fails on unimplemented members. Friend members such as LanguageView and LifeCycleEvaluationPath can implement interface members in VB, so their visibility can stay as it is. Callers that reached UNIQUE_ID or EV_SEQ through the old interfaces should also be looked for.

A test should cast each entity to each interface and confirm that the members refer to the same state. Setting SS through IEntityWithLifecycle should read back through ICrEntity. ALLOW_MODIFY set through the lifecycle interface should round-trip through ALLOW_MODIFY_STR. WHAT set through IAuditable should match the class property. ACTIVE and TRANSFERRED set through their interfaces should change the backing string. For the description properties, the value returned through IHasDescriptions should follow whether the language delegate is attached, just as it does on the class itself.